When the bulk-copy wizard reads the address book from a source device through this plug-in, the copy needs that data in every older format, down to V2.0, because the copy writes from the V2.0 device. There is no check today that the source task produces those converted forms with the entries intact. Without one, a broken conversion would quietly copy an empty or wrong address book to the targets.

The plug-in hands out a source task through GetBulkCopySourceDeviceLoadTask, and function plug-in 119 runs it. It is set up the way the wizard does it: the wizard gives the task its window through Parent and marks only the Address entry in LoadConfigList to load from the device. After Execute, the task is expected to hold the V4.0 data plus V3.2, V3.1, V3.0, V2.3 and V2.0 made from it, six entries in DeviceDataList in all. The copy reads the address book from the V2.0 device, DeviceDataB02. The part I most need to settle is whether the task builds that whole chain and keeps the abbreviated-dial names through each step down. Whether the current code already does this, or needs fixing in the task or the converters, I still have to confirm by running it.

A test should pin down three things, in the way the wizard drives the task rather than by calling the converters directly. ExecuteResult must be true, with ErrorCode shown on failure. DeviceDataList.Length must be 6. The entries in the V2.0 address book must be Sales, Support and Accounts, in that order, filtered by IsEntry. The window goes into m_Views so it is cleaned up, the password is set on AdminInfo, and the run goes through Answering so any dialogs are handled.